The Tableau Online sign-in resolution fails before it reaches the network. The first request uses a relative address, the HTTP client has nothing to resolve it against, and the resulting error lands in the generic failure path. Resolution should actually contact Tableau Online and proceed through its steps.

Right now the resolver builds an HttpClient over a cookie-carrying handler but gives it no BaseAddress. The first step calls GetAsync with the relative path "auth/azure". With no base, that call throws InvalidOperationException instead of making a request. The catch only reports HttpRequestException as unreachable, so this error drops into the generic handler and every resolution fails in a confusing way. The fix is to give the client the Tableau Online host as its BaseAddress where it is constructed. I prefer that to hard-coding an absolute URL at the call site: the later steps probably use relative addresses too, so they all resolve against one host, and the comment above the call can then say plainly that the path is relative to the client's base.

Relative paths only combine correctly if the base ends with a trailing slash, so I'll keep it. The later steps also need a look. Any absolute redirect addresses they return are used unchanged by HttpClient, which is fine. A test should check that the first request goes to auth/azure on the Tableau host, and that a network failure there is reported as unreachable, not as a generic error.